The team stat report prints one-decimal stats wrongly. The values now hold real decimal numbers, such as a punting average of 42.3, and are no longer stored as tenths. The report still divides them by ten, so it shows tiny figures like 4.2. It also drops the fractional part. Format-1 stats and their companion values should print with their true one-decimal value.

In the routine that loops over glTables.TSRepTeam, V and VO2 are declared As Integer. For the format-1 case (Offset = 1), the code prints V / 10 with "##0.0", and the companion prints VO2 / 10 when Divisor = 1. That only works if the stored number is in tenths. The boxscore summary is moving to the same model, where GATeam(137) holds the gross punting average itself rather than tenths. So the figures this report reads are probably real averages now too, though I still need to check where those values are filled. Dividing by ten understates them by a factor of ten. The Integer declaration would also round away the decimal before formatting.

I'll make V and VO2 Single and drop the divide by ten in both the format-1 and companion branches. I'll also reword the comments so they no longer talk about tenths. Keeping integer tenths and multiplying upstream would fight the direction the other files are taking. The other branches change only in that V and VO2 become Single. The time branch uses Int(V / 60), so a fractional value could print odd seconds, and that is worth a check. Offset 2 still multiplies by 100. A test should pin down that a format-1 value of 25.3 prints "25.3" and that a companion with Divisor 1 prints one decimal.